The DensiMass and batch-flow enabled states are read as unsigned values and checked against a bare literal 0 to decide whether each feature is off. This happens in the Parameterize, EasySetup and Operate screens. Each spot repeats the magic number. A reader cannot easily tell that 0 means "off" in the device's on/off enumeration, and nothing links these checks to that definition. I want every one of these checks to compare against the named off value of the existing on/off mode enumeration. The behaviour must stay exactly as it is, so the intent is clear and consistent across the code base.

In this file, two methods read PrimaryCalcs_DensiMassEnabledState and PrimaryCalcs_BatchFlowEnabledState through DTMHelper.GetUIntObjectValue. They compare each against a literal 0 to pick the output offset masks. When DensiMass is off, the frequency and pulse mappings are cut down. Position 4 of the logic mask follows batch flow and position 5 follows DensiMass, so for example DensiMass off with batch flow on gives 1,1,1,1,1,0. The comments already say that only 0 counts as off and that any non-zero value is on. The logic is sound. The problem is only that 0 carries no name.

The same pattern repeats in the EasySetup mapping masks, the Density-at-Tref enabling, the batch count field and the Operate totalizer fields. The clean fix is to compare against OnOffMode.TC_OFF, cast to uint, everywhere. The project already has that enumeration. I prefer this to a local constant or a helper such as IsOn(uint). A constant would still be a second source of truth. A helper would change how every call site reads for little gain. The cast is needed because the values are uint and the enum is not. I will keep the comparison as "== off" and "!= off", not "== on". That keeps the rule that any non-zero value means enabled. Testing against an on value would quietly treat unexpected non-zero states as off.

The cast keeps behaviour identical only if TC_OFF has the underlying value 0. I need to confirm that in the OnOffMode definition before relying on it. The comments that say "0" still hold under that assumption, so they can stay. Every site that checks these two enabled states has to change together so the code base is consistent. That covers this file's two mask methods, the EasySetup mask builders, the Operate field toggling and the BatchFlowOnOffChanged handler that uses != 0.

A test should go through all four combinations of DensiMass and batch flow, off and on. It should assert the exact Output1, Output2 and Output3 offset masks for each. It should also include a non-zero value other than 1, to confirm that value is still treated as on. The results must match what the literal-0 version produced.